Two key-loading classes each keep their own copy of the PEM password holder and of the code that derives a public key from a private key, and one class also keeps its own byte-array comparison. The copies have already drifted: one password holder accepts a null password and the other does not. I want one shared, consistent implementation, with a null password treated as empty everywhere.

Right now Nv has a private Secret that stores the password as given, so a null password leads to a failure in GetPassword when PemReader asks for it on an encrypted key. The other class has its own private Secret that turns null into "", plus its own PublicOf covering RSA, DSA, EC, Ed25519 and Ed448. Nv has a matching PublicOf. Nv also has a private Same for comparing bytes, used when deciding between type 12 and 9 after parsing certificates. I'd rather keep one copy of each than keep syncing two. So Nv.Secret becomes internal and gets the null-to-empty handling. The other class drops its copies and calls Nv.Secret and Nv.PublicOf, and I still need to check that Nv.PublicOf is reachable from there. Same goes away in favour of JqY.Qr, which I should confirm does a length check and then an element-by-element comparison.

One thing changes for the other class: an unsupported key type now raises Nv's Jqo(121, "Unsupported key type.") instead of Jqo(280, "Unsupported private key type."). Anything that checks for code 280 needs a look. Tests should cover three things. First, a null password in Nv gives "" and not an exception. Second, every supported key type still produces the right public key through the shared helper. Third, a single certificate whose encoding matches the input still gets type 9, while extra certificates or a mismatched encoding give 12.